Copying monthly sales-agent quotas from one month to another should affect only the agents of the current company. Today there is no test showing that quotas belonging to another company's agents are left alone. Without that guarantee, a copy run by one company could create quota records for another company's agents.

CopiarCotas on ControleCotaAgenteComercial copies monthly quotas from a source month to a target month. The existing tests probably only create agents tied to the fixture's own empresa, so none of them say which agents the copy may touch. I want a regression test for the cross-company case. I cannot tell from here whether CopiarCotas already filters by the current company, so I still need to look at its query. If it does not filter, this test will fail and the copy logic has to change as well.

The test sets up a second Empresa, "VD2", with its own AgenteComercial, "AGX". That agent gets a quota in March 2024 for the shared grupo. After copying March to May, the test loads CotasMensaisAgenteComercial filtered by that agent and by May 2024, and asserts there are none. Checking only the foreign agent's target month keeps the test narrow and separate from the positive-copy tests. This is better than comparing total counts, which would break whenever other fixture data changes.